In the settings dialog, pressing Down in the page tree should step through every page to the last one. When a page is selected through code, keyboard focus should stay in the tree so arrow navigation keeps working. Add a regression test that drives real key presses to guard this behaviour.

The tree on frmSettings drives which settings page is visible. The concern is that selecting a page through code can take focus away from treeMain. If that happens, the next Down press goes to the page's controls instead of the tree, and keyboard walking stops partway. The minutes editor's outline, where each node brings up an editor page, has the same concern, so I am adding a matching test there as well. Any fix to focus handling is outside this file, and where it lives still needs a look.

The test opens settings through Main.App.OpenSettings. It uses ClientSession.OnShown to click the first node and then press Down Nodes.Count − 1 times as real keys. It records ActiveNode's Key and the Key of the last top-level node, cancels the dialog, and then checks that the two Keys are equal. Comparing Keys keeps the assertion independent of node object identity. The test captures values inside the callback and asserts only after the modal dialog closes. The pauses given to ClickNode and PressKeys allow for page-switch time.